The Ruby gem test never tries an exchange. It sets the Ruby in the first gem slot, checks that the Sapphire shows in the exchange list, and stops there. It also only enhances one level at a time after a failed five-at-once attempt. I want the test to cover a swap in both directions: picking the Sapphire frees the Ruby, and the next exchange puts the Ruby back. I also want a five-at-once enhance that actually succeeds. Both are everyday player actions and are currently untested.

Right now RubySetEnhancedAndBroken sets Item31001 in GemItem1 and asserts that an Item32001 row exists in the gem list. Then it closes UiGemstoneChoose and opens the QiangHua tab. It presses QiangHua5Button and asserts that the gain panel's m_GainItemId is 309, which is the "not enough essence, here is where to get it" path. After that it presses QiangHua1Button six times, checks that the five-level gold cost reads "50000", and breaks through four times. None of this exercises an exchange, and a five-level enhance never completes.

I want to keep the chooser open and use it. I pick the Sapphire row and confirm with XiangQing/Button2. That should replace the Ruby in the slot and free it. Then I pick the Ruby row, which should set it back. Only then do I switch to the QiangHua tab. There I press QiangHua5Button once and QiangHua1Button once to reach level 6. The existing "50000" assertion for the next five levels stays, and so do the four breakthrough presses, so the later part of the test still checks the same endpoint. The doc comment needs to describe the new flow. For the five-at-once press to succeed, the test account needs enough essence. That probably depends on setup elsewhere, and I still need to check it. The 309 gain-panel assertion has to go, because that path no longer fires.

The main risk is in the middle steps. If swapping back fails, for example if the Ruby stays locked or the slot ends up empty, enhancement would target the wrong gem. The cost label would then read something other than "50000", so that assertion doubles as a check that the Ruby really went back into the slot. I'm giving the five-level press a longer wait, since a multi-level result likely takes longer to settle.